After the editor test suite runs, the current user's registry value for the editor's trial start date (iKey under the editor's Init key) can be left different from what it was before. Only the key file is put back when tests that store a key finish. Under Mono, even the restore that one startup test already does may never reach disk. Running the tests should leave this value exactly as it was, or absent if it was absent, so a developer's machine is not altered.

Right now `TestEnv.StoreKey` records the key file the first time it is called and restores it, or deletes it, on `AppDomain.DomainUnload`. It does nothing with the trial start date. `StartupTests.CheckWithoutStoredKey` has its own copy of the Init key path. It reads `iKey` before it runs, then sets the value back or deletes it at the end. Mono does not write registry changes straight away. It writes them later on a timer, so a restore made during unload may probably be lost when the process exits. Because of that, both the missing restore in `StoreKey` and the unflushed restore in the startup tests can leave the date changed.

I want one way of putting the date back. I will move the Init key path into `TestEnv` and give it a helper that takes the open `RegistryKey` and the saved value. The helper sets the value if one was saved, and otherwise deletes it without throwing when the value is missing. It then calls `Flush` so the write happens at once. `StoreKey` will open the Init key and read `iKey` at the same first call where it saves the key file, and restore both in the same unload handler. `CheckWithoutStoredKey` will use the shared path and the helper instead of its own copy.

Edge cases: when there was no value before, the restore must delete the value, not write null. Opening the key with `CreateSubKey` may create an empty Init key where none existed, and I accept that. A test should check that after a run `iKey` matches what it was before, including when it was absent.